In the WineStore master page, the page-title format string is held in a private constant called `_title`. That name reads like an instance field holding a title value, not a format pattern. It should be renamed so readers see at once that it is the template used to build the page title.

Right now the `WineStore` master page declares a private const string `_title` with the value "{0}{1}{2}". The comment above it says the three slots are page title, separator and site description. Where the title gets set, `string.Format` fills those slots from the page's "PageName" property, `TitleSeparator` and the configured `SiteDisplayName`. The trouble is the name. An underscore-prefixed `_title` looks like a mutable backing field, especially next to `_titleSeparator`, which really is an instance field. Someone skimming the file could take it for the rendered title.

I'll rename it to `TitleFormat`, which is Pascal case for a constant and says what it holds. The constant is private and only referenced in the `string.Format` call, so that one use site is the only other thing to update. Behaviour doesn't change. The value, the argument order and the existing comment all stay as they are, so any check on the rendered title, for example "Wines - " followed by the site name, should pass unchanged.